The summary and statistics jobs in the PP controllers fail whenever a completed notification task has no source id: the whole recalculation throws instead of skipping that row. When any of these jobs fails, the rethrown error carries only a stack trace string. The original message and exception are lost. Tasks without a source id should be ignored, and failures should keep the original message and exception so they can be diagnosed.

In this controller the job loads notification tasks with NOTICE_STATUS 2 and keeps those whose SOURCE_DATA_ID.Value is in sourceIds. A row with a null SOURCE_DATA_ID makes .Value throw InvalidOperationException, and that aborts the whole run. Such a row can never match a source record, so the right fix is to check SOURCE_DATA_ID.HasValue before Contains, not to let the exception surface. Filtering that way leaves the late/not-late logic unchanged for every row that does have an id. The same filter is needed in the sibling statistics controller, which has the identical pattern.

The catch block then replaces the exception with a new one built only from ex.StackTrace. That drops the message and the original type. I'll build the new exception from ex.Message and pass ex as the inner exception, so both the type and the trace survive. The no-stack-trace branch still prefixes the request path, and I'll leave it alone. I'm applying the same catch rewrite in the other controllers so the logs read the same everywhere. A test should seed a status-2 task with a null SOURCE_DATA_ID and check that the job still completes. It should also force a failure and check that the thrown exception's InnerException is the original.